The serializer code that reads Vlan and Ethernet objects is hard to read. Every time it creates a fresh instance, it casts that instance up to Interface only to call OnDeserializing on it. The PC and Router read and write paths have the same clutter: object casts around null checks and GetType calls. This code is maintained by hand now, and the casts hide what each step does and make reviews noisier. Please simplify these call sites so they read like ordinary C#, with no change to what is deserialized or when the hook runs.

Each place that reads a Vlan or an Ethernet uses the same lazy-create step. If no instance exists yet, it news one up and registers it with ProtoBuf.ProtoReader.NoteObject. It then calls OnDeserializing through a cast to Interface and assigns the result to instance. The step repeats in every field branch and once more before the return, because any branch may be the first to need the object: eight times for Vlan and three for Ethernet. The cast appears every time. The sibling read and write code for PC and Router has the same pattern in another form, with casts to object on the null checks for _e and _s and on the GetType comparisons.

Vlan and Ethernet are probably subclasses of Interface, since elsewhere Ethernet and Serial come from a Read that takes an Interface. That would make the upcast redundant. Calling vlan.OnDeserializing() directly should bind to the same method and keep the code equivalent. I plan to remove the cast at each call site rather than pull the create-note-hook step into a shared helper. A helper would touch the control flow of a long, order-sensitive reader, and I only want a cosmetic change here. Keeping the call at each existing site also leaves the order unchanged: NoteObject runs first, then the hook, then the assignment.

The risk is name binding. If OnDeserializing is virtual on Interface, or declared only there, the cast and the direct call reach the same body. If Vlan or Ethernet declares its own non-virtual OnDeserializing with new, the direct call would run that method instead of Interface's. The same applies if the hook is an explicit interface implementation and Interface turns out to be an interface, except then the direct call would not compile at all. I still need to check both classes for their own OnDeserializing. The object casts raise a parallel question. If Ethernet or Serial overloads ==, removing the object cast on the null checks would route them through the overload. For GetType the cast makes no difference, but for == it could. I will check for operator overloads on those types before I change the null checks.

Nothing else should need to change. NoteObject, the field numbers, the ReadUInt32, ReadBoolean, ReadString and ReadInt32 calls, and SkipField on unknown fields all stay as they are. I will not touch the comments in the other file that describe field numbers 1–8 as the saved format, since the byte layout is not affected.

For tests, I want a round trip of a PC that holds an Ethernet and a Serial, and a read of a Vlan and an Ethernet, with the results compared field by field. I also want an assertion that OnDeserializing runs exactly once per created instance in every branch that triggers creation. That includes the unknown-field path, which creates the object and then calls SkipField, and the path where no fields are present and creation happens just before the return. A Router subclass such as Ospfv3 should still take its own sub-item path, and an unexpected subtype should still hit ThrowUnexpectedSubtype.